When a panel is moved directly above or below another panel in the same layer and it starts out below that panel, the panels that sat between the two keep stale Z values. Their list order changes but their depth is not renumbered, so they can draw in the wrong order. Every panel whose slot changed should get correct Z values.

Both move methods remove the panel at `index`, insert it next to `otherIndex`, then call `ReCalcPanelZ` starting from `Mathf.Min(index, otherIndex)`. By that point `index` has already been overwritten with the insertion slot. When the panel began above the other (`index > otherIndex`), the minimum still lands on `otherIndex`, which is at or below the lowest slot that moved, so that case is fine. When it began below, the new `index` is `otherIndex` (moving above) or `otherIndex - 1` (moving below). Everything from the original slot upward shifted down by one, yet renumbering starts higher than that. Those panels keep old Z values, which probably now clash with or invert their neighbours.

My fix is to capture the minimum of the original `index` and `otherIndex` before `RemoveAt`, and pass that as the start. I prefer this to reworking the insertion arithmetic because that arithmetic is already correct, and the comment about renumbering from the lower index only holds if it uses the pre-move position. A test should build a layer of four panels, move the bottom one above the third, and check that the second panel's Z is renumbered. It should also do the same for moving below, and check that the case where the panel starts above still renumbers correctly.